In the XML signature verification routine, the local variable names are misleading. The Base64 value read from the document is called a hash, and the encoded document bytes are also called hash bytes. Readers can misread what is being verified. The names should reflect what each value actually holds, with no change in behaviour.

Right now the method decodes the value element's text into `hashvalue`. It encodes `DocCopy.InnerXml` as UTF-8 into `hashbytes`, then calls `Key.VerifyData(hashbytes, new SHA1CryptoServiceProvider(), hashvalue)`. `VerifyData` takes the raw data and computes the SHA1 digest itself, so its first argument is the document content and its third is the signature. Both current names say "hash", and that invites someone to think a digest is being passed in. It could even tempt them to hash the bytes a second time. Renaming them to `documentBytes` and `signature` makes the call read correctly.

Switching to a `VerifyHash` call with a precomputed digest would match the old names, but it changes behaviour, and that is not the goal. So this is purely a rename of two locals. I need to confirm no other line in the method still refers to the old names. The existing behaviour should stay pinned by tests: a correctly signed document returns 1, an altered document returns 0, and a missing value element still throws the same `CryptographicException` message.